Building assay run details fails when no default raw data is present. `pmcDefaultRawData` (and the `containers` passed into the trans-flag table building) can be null, and the code dereferences `NumPositions` on it, which throws. A run without default raw data should still produce its layout sequence and parameter tables, sized from the measurements' well count instead.

Right now the layout sequence is sized with `pmcDefaultRawData.NumPositions`. In `BuildParameterTable`, the trans-flag branch calls `baseLayout.ToLayoutSequence(containers.NumPositions)`. The `containers` there is probably the same default raw data passed through, since `BuildParameterTable` receives `pmcDefaultRawData` in that slot. When that object is missing, both spots throw a null reference. The measurements object is already at hand and has `GetNumWells()`, which is a natural fallback for the position count. So I will use `?.NumPositions ?? measurements.GetNumWells()` in both places. That keeps the existing behaviour whenever raw data is present and covers only the missing case. I prefer that to skipping the tables or rejecting the run.

Both call sites must use the same fallback. The comments stress that the layout sequence and the parameter tables share one well count, and sizing one from raw data and the other from measurements would break that. `BuildTransFlagTable` still receives a possibly null `containers`, and I still need to check whether it dereferences it. The comment also needs updating to name the fallback. A test should build run details with null default raw data and a trans-flag header. It should check that there is no exception and that the sequence length and row count match `GetNumWells()`.